Two test classes, LevelContentTests and LevelATests, each keep their own copy of the same routine. It searches seeds for a generated level that matches a test's condition, hands that level to the level scene the way level select does, and waits for play to start. Each also keeps a copy of the "level has an object with this id" check. Having the code twice lets the copies drift apart. There should be one shared version that both test classes use, and it should behave the same for both.

At the moment LevelContentTests has private Play and Has methods. Play sets TutorialManager.Level to 4000. It then tries seeds from 1 up to below 200, running LevelGenerator.GenerateAsync to completion for each, and stores the first error-free manifest that passes `want` in QuickGenerate.LevelInfo. It asserts that a level was found, registers the scenes and loads "Random". Finally it waits until the Game screen shows with time scale 1 and steps 30 frames. LevelATests has almost the same code. The differences are that it builds the options inline from difficulty and unlocks, and it ends by calling its own Playing() rather than the wait.

I'll move Play and Has into the static Drive class, which already holds the player-like helpers such as Until and Shown. Play will take a seed-to-options function, so each caller keeps control of its own generation options. LevelATests' Play becomes a thin wrapper that passes difficulty and unlocks into that function. I'm using the ending from LevelContentTests. Its wait asserts that the level started, so I need to check that LevelATests' Playing() waits for the same thing before dropping it from this path. Drive needs new usings for System.Collections, Linq, LG_V3 and SceneManager, plus the Level alias.

Both test suites should still find their levels and start play. The "no such level" failure should still fire when no seed below 200 passes `want`.